The pause screen's task progress percentages can come out with floating-point noise, such as a long decimal tail, instead of a clean value like "30%" when 3 of a task's 10 steps are done. The percentages should read cleanly so players see sensible progress.

In Pause, each task label is built from a ratio that is forced to 0 when it is NaN or negative (the `!(ratio > 0)` check), then written with `c.SetText(ratio + "%")`. That relies on the default string conversion. Since ratio is probably a float from a division and a multiplication by 100, 3 of 10 may not land exactly on 30. The default formatting can then print round-trip digits, giving a tail like 30.000002 instead of 30. I'll format with `ratio.ToString("G7")`. Seven significant digits is about what a float can really hold, so the noise goes away and real fractions still show. Rounding to a whole number would also work, but it would hide genuine fractional progress, so I'm not doing that. The clamp stays as it is.

To pin this down, the pause test can't just start a bare battle. It needs a saved state where the first chain's task has 3 of 10 done: taskindex1 6, taskcount1 10, Key_101 3. It should keep asserting three "%" labels and also require that "30%" is one of them.